Saving a template instance loses data. When one of its sheets is signed and can no longer be edited, saving stops at that sheet. Everything the user entered on the later sheets is dropped, and the signed sheet's own saved values disappear from the stored content. Separately, an instance with a filled image cell saves, but then cannot be opened again. Saving should keep each sheet: the signed sheets with their previously stored values, and the editable sheets with their new values. An instance containing image cells should reopen normally after a save.

In saveSheetCell I walk the sheets and build a fresh XML document under a DataRoot element, one OFSHEET per sheet, and that document replaces the stored CONTENT. When CanModifySheet returns false for a sheet's @SheetID against DtSign, the loop hits a break. That has two effects. No later sheet is serialized at all. And because the whole document is rebuilt from scratch, the signed sheet contributes nothing, so its old data is gone too. Skipping alone is not enough. The signed sheet's stored data has to be carried over.

So I will turn the break into a continue, and before continuing I will load the currently stored CONTENT with DataUtility.GetTxtDatas. I take the text from the first "<" to the last ">", parse it, and import every DataRoot/OFSHEET whose Value attribute matches the signed sheet's ID into the new root. I prefer this to re-reading the values from the grid, because a signed sheet's grid may not match what was signed, and the stored XML is the record. I need to guard against null content or content with no "<" at all, for example a record that has never been saved. In that case I simply add nothing. Reloading the content once per signed sheet is a little wasteful, but the count of sheets is small.

For @Image cells, the loop currently puts the cell's value string into content and still leaves the item element in the sheet's element. Reopening through OpenDateToSheet then probably tries to treat that text as image data and fails. Images are likely persisted by another path, so I will remove the item element from elt for image cells and keep them out of the CONTENT XML. I should check that nothing else reads image cells back from CONTENT.

Tests should pin down both behaviours. The first fills an @Image cell on the first sheet, asserts saveSheetCell returns true, and reopens with OpenDateToSheet without an exception. The second sets up a two-sheet mode with h1 and h2. It pre-stores content for h1, marks h1 signed through a DtSign row with SIGNCLAS 9, and edits a @DataZone cell on h2. After saving, the stored content must still contain h1's original item and also the new h2 OFSHEET with its DATAITEM at 2,3 with 12.5. That proves the first sheet is preserved and the later one is no longer cut off.